The DFU helper code uses misleading local and parameter names. The device-path parameter of WriteDFUFileToController and leaveDFUMode is named like a class field (m_CurrDFUName). Dereferenced mapping structs carry pointer-style "p" prefixes and a "2" suffix. A local byte is capitalised as if it were a type. This makes unsafe code that mixes pointers and values harder to read and review. I want these names to follow normal C# conventions, and the doc comments to match, with no change in behaviour.

The image-scanning loops in this file read each image from a DFU file and ask STDFUFILES_GetImageAlternate for its alternate setting. They store it in a local called Alternate, with a capital letter. Everywhere else in these methods, locals are camelCase (index, handle, nbImages, pImagePart), so Alternate reads like a type or property. The same pattern appears twice: once in the loop that reads the image name and once in WriteDFUFileToController. I rename both to alternate so the loops read the same way.

The more confusing name is the string parameter m_CurrDFUName on WriteDFUFileToController and leaveDFUMode. The m_ prefix is the convention for an instance field, yet these are static methods and the value is just an argument. Each method copies it byte by byte into ctx.szDevLink, so it is really the device link or path that the native STDFUPRT calls open. The calling code probably has a field of that name, and the parameter was named after it. Inside the method that only blurs whether the code reads shared state or its input. I rename it devicePath and update the WriteDFUFileToController summary, which currently says the image is written "to the device at m_CurrDFUName".

In both methods, STDFUPRT_CreateMappingFromDevice fills a pointer, pFirmwareMapping. The code then copies the pointed-to struct into a local value called pFirmwareMapping2. It also copies the first sector into pFirstSector. Neither local is a pointer. In unsafe code where real pointers sit right next to them, a "p" prefix on a value type invites misreading, such as assuming that passing it by ref hands the native side the original mapping. I rename them firmwareMapping and firstSector. That leaves pFirmwareMapping as the only pointer, and each name now states which side of the dereference it is on.

I am not renaming leaveDFUMode itself, even though it breaks PascalCase. Callers invoke it by that name, so renaming it would reach beyond this file. The same goes for DFU.m_BufferedImage, DFU.returnImage and DFU.opCode, which are shared fields and not locals. The firstSector local is assigned and never read. The existing comment explains that the dereference relies on the device reporting at least one sector. I keep that statement and its comment exactly as they are, because this work only renames things and must not change what executes.

Parameter names are part of a C# method's signature for callers that use named arguments. So I still need to search the project for calls to WriteDFUFileToController or leaveDFUMode written with m_CurrDFUName:, because those would stop compiling. Positional calls are unaffected. Local renames cannot leak out of their methods. The byte-copy loops, the filter codes 4, 3 and 1 passed to STDFUFILES_FilterImageForOperation, and the launch of the operation all stay the same.

The compiler is the main check here: the project must build cleanly, with no leftover references to the old names. Beyond that, any existing exercise of the write and leave-DFU paths should behave exactly as before. The method should only report launched when STDFUPRT_LaunchOperation returns STDFU_NOERROR, and leaveDFUMode should build its image from the device mapping the same way. A test that mocks the native calls could pin down that the path string reaches szDevLink unchanged. That is the one piece of data flow this rename touches.